Registry actions quietly paper over missing input. When the value data or the base key is left out of a registry entry, the action still runs: it writes an empty string, or treats the base key as blank, instead of reporting that the entry is incomplete. A malformed install script should fail visibly, not leave unexpected values in the registry.

Today every registry action coalesces its inputs to empty strings. The create_value and set_data cases pass ValueName ?? "" and ValueData ?? "" to SetValue, delete_value and get_data do the same for the name, and GetBaseKey switches on (BaseKey ?? "").ToUpperInvariant(). A missing ValueData therefore becomes an empty string written into the registry, and a missing BaseKey goes into the switch as a blank name, which no case there appears to match. The defaults hide authoring mistakes instead of surfacing them.

I'll drop the coalescing and pass the properties through as they are. A null ValueName probably still means the key's default value to SetValue, GetValue and DeleteValue, so nothing meaningful is lost there. A null ValueData should now probably make SetValue throw an ArgumentNullException, and a null BaseKey will throw from ToUpperInvariant. I don't want to add separate null checks in this class, because the other files changing alongside it probably take on validating required attributes where entries are loaded, so the error can name the entry; I still need to check that they do. Tests should cover a create_value or set_data entry with no data, which must fail rather than write an empty string, an entry with no base key, which must fail, and an entry with no value name, which should still reach the default value.